In the follow update of PlayerFollowController, the local holding the adjusted vertical position is called `my`, which reads oddly next to its sibling `z`. I want it named consistently in both follow loops so the code is easier to read. Behaviour must stay exactly the same.

In both loops, each follow object's position is first set to `target.position`. Then a local float `my` takes the object's current y plus `yOffset`, and a new Vector3 is built with it. In the first loop, the z offset is then applied through a local named `z` in the same pattern. Calling the vertical one `my` breaks that symmetry. Its meaning is unclear and suggests something other than "the new y", so I'll rename it to `y` in both places.

This is a pure rename of a local, so nothing outside these method bodies depends on it. Each loop body has its own scope, so the two `y` declarations don't clash. I still need to check that nothing named `y` is already in scope in the method, since that would make the C# declaration fail to compile. I'm not restructuring the repeated position assignments here, so as not to mix a refactor into a naming cleanup. Existing behaviour stays as is. No new test is needed beyond confirming it compiles and followers still sit at target plus offsets.